Once a level starts, the third-person camera stops following the player. It sits under the player in the scene, but at level start the game manager detaches it so its rotation stays independent. From then on it stays where it was while the player walks, runs or slides along cover. The camera should keep its starting place relative to the player as he moves, while still turning freely with drag input.

FreeCameraLook only sets the rig's world rotation each frame, from the clamped tilt and the free yaw. Its position comes entirely from the hierarchy. That works while the rig is a child of the player. TempGameManager, though, clears the rig's parent at level start so the rotation is no longer tied to the player's turning. Unity keeps the world position at that moment, and nothing moves the rig again, so the camera is left behind. I could leave the rig parented and cancel out the player's rotation instead, but the manager already detaches it on purpose. The simpler fix is to follow the player by position. In Awake I record the rig's localPosition as its offset, which is probably its placement under the player in the scene. After setting the rotation in Update, I place the rig at the player's position plus that offset, guarded by a null check on PlayerControl.Instance.

The offset is a world-space translation that ignores the player's facing. That fits, because the rotation is already world-space. The test rig in PlayerActionsTests has to build the camera under the player, the way the scene does. It should then detach the rig after one frame, slide the player along cover, and assert that the rig sits exactly at the player's position plus (0, 1.6, -3).